In the IPTE monitor screen, the user gets no feedback when something fails. If a file cannot be read, the error is only written to the exception log and nothing appears on screen. If a screen value is malformed or out of range while the data is being collected for saving, the whole action breaks. The user should get a clear warning in both cases, and the save should stop cleanly.

The catch block around the file read builds sMsg with the stack trace and hands it to cm.Make_Exception_Log_Save, and that is all it does. The user is left guessing why nothing loaded. The fix is to keep the logging and add an exclamation MessageBox using the translated "Corrompido" text under the "Atencao" title, through mTR, matching how other messages are localized. In the save path, ColherDados_IPTE gathers screen values into dtValues. Parsing user-typed numbers there can probably throw FormatException or OverflowException, and nothing currently catches either.

I'll wrap only that call. I'll catch those two exception types, show ex.Message, and return before any JSON is built, so a half-filled dtValues never gets serialized or saved. I'm not adding a blanket catch, because unexpected failures should still surface instead of being swallowed as input errors. A test should enter non-numeric and oversized values and check that a warning appears and nothing is saved. It should also feed an unreadable file and check that the log entry is still written and the message box is shown.